When the bill's page throws while it is being drawn, for example because an amount is empty, printercheck reports 3 (success) even though nothing printed. Such a failure should come back as 2, just as a read or parse failure does, so callers can tell that the receipt failed.

Today print() sets errval to 2 before parsing and to 3 once parsing succeeds. The catch block does not reset it. A JSON read or parse failure therefore leaves 2, but anything that throws later leaves the 3 that was already set. That includes the page drawing, where trunc on an empty due_amount probably blows up. A failed receipt then looks like a success. The smallest fix is to set errval back to 2 at the top of the catch. I could track a separate status for the drawing stage, but the comment already defines 2 as "a JSON read or parse threw", so widening that meaning keeps callers unchanged. I also need to update the comment above errval = 2.

The existing printercheck test should go further. After the cupsdisable case, it re-enables the receipt printer, writes a bill whose due_amount is empty, and runs printercheck through Printer.Next. It then expects errval to be 2. It also checks that Log.txt still has a single line, so the failed page adds no log entry.